After a saved game is loaded, the AI does not reliably carry on with the sand table it had already built for a regime. It should keep that table and bring it up to date at the start of each later turn, not throw it away. The AI turn tests also cover only a single corps front in a fresh game, so this path is never exercised. The tests should cover several corps fronts and a save and reload, checking over several rounds that the table survives and that units still advance.

The helper that builds the test scenario, MakeFront, puts exactly one front on row y = 2. It places a 1-strong South unit on (ex,2), a corps HQ on North's supply source at (1,2), and a 12-strong North unit under that HQ on (ux,2). Both sides use troop type 0. That means any battle can also cost North troops, so the attack test's checks on unit numbers depend on how the fight happened to go. That test asserts that UnitObj(1) ends on x = 5 and that no unit carries AI id 0, which ties it to how units get renumbered after losses.

I need a loaded game that has two corps, each with its own sand area, so I add a rows parameter. Row i sits on y = 1 + 3 * i. On the 10 by 6 map used here, two rows land on y = 1 and y = 4, and both fit. The units are added in a fixed order per row, so the numbering is predictable: South's unit is 3 * row, the HQ is 3 * row + 1, and the North troop is 3 * row + 2. I keep the comment that the HQ must not be unit 0, because sand areas use 0 to mean "none". The first South unit is still created before the first HQ, so that rule holds. I add a second troop type with PowerPts 5 and give it to South. I do not set attack values for it, so it probably deals no damage, and North then loses nothing in battle. That takes the randomness out of the counts.

The attack test now uses row y = 1. I rewrite its assertions to check the outcome rather than a unit index. The unit counter should be 1, which I read as two units left once South's unit is gone. Hex (5,1) should belong to regime 0, and the unit standing on it should also belong to regime 0. The move test only gains the rows argument of 1.

The new test makes regime 1 an AI as well, so HandleTimer keeps running through both sides' turns without waiting for input. It runs North's first turn, serializes the data to a uniquely named file in the temp folder, deserializes it back into g.Data, and deletes the file. It then takes the reference to regime 0's sand table and asserts that the table is not null, which means it came through the save and load. Next it runs turns until Round reaches 4, plus one more HandleTimer call. At the end it asserts that the table is the very same instance, using Assert.Same rather than equality. That catches any code that quietly rebuilds a fresh table instead of updating the loaded one. Finally it checks that both North troops, units 2 and 5, have moved past x = 3 from their start at x = 2. The failure messages include their actual positions.

For this to pass, the production side probably has to do three things. The sand table has to be serializable along with the regime. The AI turn has to reuse an existing table and refresh it (a ReSetup step) rather than create a new one. That refresh also has to work after a load, when any data that is not serialized has to be rebuilt. I still need to look at how the game loop picks between setting up a new table and refreshing one, and at which members of the sand table need to be excluded from serialization.

Edge cases I am watching are the temp file being deleted even if something fails, and the moment the loaded table is first refreshed, which is North's first turn after the load.